The mod's code has picked up clutter: locals used only once, variables declared apart from their `out` use, stale `using` lines, fully qualified names where a `using` already covers them, and redundant guards. Please tidy the class altar UI and the related core and altar files so they read more simply. Player-visible behaviour should stay the same: panel layout, themed buttons, close wiring and class colours.

In the altar UI, the button pass stores `root.GetComponentsInChildren<Button>(true)` in a local and then loops over it to call `NorseUiTheme.ApplyButton`. I can iterate the call directly, keeping the `true` argument so inactive buttons are still themed. `ClassColor` declares `Color color` on its own line before `ColorUtility.TryParseHtmlString`. An inline `out Color color` does the same job and still falls back to `Color.white` when the hex from `ClassRegistry.GetColorHex` does not parse.

The panel setup renames `_panel` to "HECS_ClassAltarPanel" after sizing it and applying the background. I want to drop that line. Unlike the other two edits, it changes the GameObject's name. Before removing it, I need to search the project for anything that finds the panel by that string. The same applies to logs or debugging that rely on it. The listener wiring, where `RemoveAllListeners` runs before `AddListener(Close)`, stays as it is.

The other files get the same treatment: unused usings, qualified names, and the double null/whitespace handling on path ids. A quick check should open the altar panel and confirm the buttons are themed. It should also confirm the close button fires once and that an invalid colour hex still gives white.